Logging and credential prompting in the SSH tunnel connection handler go through helpers named `ZestHolder` and `WeirHolder`. Other files use similarly opaque names, like `CompassHolder.r` and `ActivityHolder.r`. These names say nothing about what the helpers do, so the code is hard to read, search and review. The request is to give these shared helpers descriptive names throughout the codebase, starting with the tunnel handler's logging and credential dialog. Behaviour, log categories, messages and arguments must stay exactly as they are. The only goal is to make the call sites readable.

In `TunnelConnectionHandler`, every diagnostic goes through `ZestHolder.LogCategoryScoped`. That includes the key algorithm registration summary and error, the fingerprint check failure, the unrecognized fingerprint warning, and connection lost. It also covers credentials requested, the unexpected `ResolvePrivateKeyFileAsync` call, banner received, authentication ignored and received, and the catch blocks around the callbacks. The credential dialog opens through `WeirHolder.ShowAsync`, which gets the service scope, a title and the earlier bad user name and related values. Nothing about the behaviour is wrong. The trouble is that a reader cannot tell from `ZestHolder` that it is the app's logger, or from `WeirHolder` that it shows the credential prompt.

The same naming problem runs through the project. There is `ZestHolder.r` in the web view renderer, the mail sender and the extension helpers, and `CompassHolder.r` for a WebView's source. `ActivityHolder.r`, `AttachmentNamer.r` and `AttachmentReader.r` appear in the mail sender. So this is not a local fix. I rename the shared types and members, then update every caller. For this file, the logger becomes `AppLog` and the prompt becomes `CredentialPrompt`. Elsewhere `ZestHolder.r` becomes `AppLog.Log` and `CompassHolder.r` becomes `WebViewSourceProvider.Get`. The `.r` accessors become `.Get`, or `.Read` for the attachment reader. That way a reader sees one logger with `Log` and `LogCategoryScoped` entry points, not two spellings.

I considered adding thin, well-named wrappers that forward to the old holders. That would leave both names alive, and new code would keep using the cryptic ones. A straight rename is easier to review and leaves only one name to search for. Old call sites will not compile, so the compiler lists everything I still have to update.

Here, the member name `LogCategoryScoped` and every argument stay as they are. That covers the category strings like "KeyAlgoRegistrationDetails", "CheckFingerPrint" and "AuthenticationRequestCallback", plus `ComponentName`, "SSHClient" and "Banner". Log consumers filter on these strings, so they must not change. The same goes for the caller info parameters. `WriteLogEntry` in `TaltaBex` forwards member name, file path and line number, and `MailSender` passes explicit resource lookups and line 78. Those arguments have to pass through unchanged to the renamed `Log`. One settings view model fully qualifies the logger as `TaltaBex.ZestHolder.Log`, which probably means the logger lives in the `TaltaBex` namespace, so the new name has to stay there too.

What else has to change: the declarations of these helper types and every call site in the other files, including the Android renderer and the services under `MelteNex.XF.Services.Management`. I still need to check for any reflection or string lookup by type name. I also need to check the rest of the project for leftover references, such as a `WeirHolder` used outside this handler. If the accessors sit in generated or linked sources, those need the same rename.

A test should confirm that behaviour does not change. One test captures log output from the handler's paths and checks the same categories, sources and severities. Good cases are `LogInformationAsync` and `ShowBannerAsync` with empty and non-empty text, where empty text logs as "<Empty>". Another checks that `GetCredentialsAsync` still shows the prompt and returns its result, including cancellation. A clean build with no remaining references to the old names confirms the rest.